With two analyzers plugged in, the current test only confirms that the New Test dialog is titled with the unit picked from the chooser, and then it cancels. Nothing shows that the test actually starts and collects data on that unit rather than the other one. There is also no coverage for two older analyzers when multi-unit mode is off. In that case New Test should skip the unit chooser and go straight to the first unit. Both behaviours should be pinned down so a regression in unit selection is caught.

Today `TwoAnalyzers_NewTestAsksForTheUnit_AndTheTestIsSetUpOnTheChosenOne` plugs in "cba4,cba4" and selects the entry containing 400002 in the chooser. It records the New Test dialog's title and presses btnCancel, so it only proves the title was right. A bug that labels the dialog correctly but binds the run to the wrong engine would still pass. I want the dialog filled and started instead: `Fill(dlg, TestType.Discharge, 1, 0.2)`, then btnStart. After that the test asserts that `Panel.NullableEngine.SerialNumber` is 400002 and waits up to 10 for at least two samples on the last test of the panel. The name changes to say the test runs on the chosen unit, not just that it is set up.

A started test must not outlive the test method. So I stop it through the ribbon's rbnbtnStop and wait for `_completed` to fill before returning. Otherwise later tests would inherit a running engine. Stopping and disconnecting during teardown is probably also where a null `ParentPanel` can reach the shutdown path, so that spot needs a guard.

The second case covers older units with multi-unit mode off. I set CBA_SIM_DEVICES to "cba3,cba3" and go through `ConnectEngine.getInstance(...).CheckDevices(true)` until two engines report Started, allowing up to 20. Then I press rbnbtnNewTestFile and record each dialog's type name and text before closing it. The assertions are that `Program.MultiMode()` is false and that exactly one dialog appeared, so no chooser was shown. That dialog must be frmNewTest and must name `Program.Engines[0]`'s serial number, which pins "takes the first" without hard-coding a serial.